The address box's Enter handler and the go button both save the text the user typed before rewriting the box to a search URL. One calls that copy `url2` and the other `normaltext`, and neither name says what it holds. The two handlers should use one descriptive name, so readers can see they do the same job.

In `richTextBox1_KeyDown`, on Enter, the handler copies `richTextBox1.Text` into a local called `url2`. If the text contains a space, or it falls through to the search branch, the handler loads a Google search and then overwrites the box with the search URL built from that copy. The copy exists so that the rewrite does not read back its own result. The name `url2` suggests a second URL, which it is not. `button1_Click` does the same job with a local named `normaltext`. I'm renaming both to `typedText`, because that is what the value is: the raw input captured before any rewrite. I'm also switching `String` to `string` while I'm there. The doc comment above the key handler mentions `url2` by name, so it needs the new name too.

This is a rename only. The branches, the `Uri.EscapeDataString` calls and the double load when checkBox1 is checked all stay as they are. A test should confirm that Enter and the button both still leave the same search URL in the box for input with spaces. It should also check that input like "example.com" entered through the button still gets the "https://" prefix.